When a player creates a world using text for the seed, such as a word, the same text produces a different world each time the game is launched. Text seeds should give the same world in every run, so players can reproduce worlds and share them.

In the create-world button handler, seed text that parses as a long is used directly. Any other text goes through `_newSeed.GetHashCode()`. In .NET, string hash codes are randomized per process, so "hello" maps to a different seed after every restart. That seed also ends up in `_set.LastSeed` and in the "world-<seed>" name, so the saved name changes too. Numeric seeds already behave correctly and stay as they are. I'll fold the characters with a fixed polynomial hash, h*31 + c starting from 0, inside `unchecked` so overflow wraps instead of throwing. The result is an int that widens to long.

I'm choosing a small inline fold over pulling in a cryptographic hash, because the seed only needs to be stable, not collision-resistant. Empty text hashes to 0, which is fine. `Aggregate` needs System.Linq, so I probably need to check the using directives. A test should check that a given text string always maps to the same seed value, and that numeric text such as "42" still gives seed 42.